The SiLA command handlers in this service set their return codes as bare integers such as 1, 2, 3, 5, 6, 9, 11 and 12. A reader has to know the SiLA code table by heart to tell an accepted asynchronous command from a finished one, or a lock-id error from a request-id error. Mistyping one of these numbers would be hard to spot in review. Every return code in the file should read as its meaning, using the project's existing named SiLA return codes. The values sent to clients must stay exactly the same.

Right now every handler in this contracts file builds a `ComplexTypes.SiLAReturnValue` and assigns `returnCode` a literal. The synchronous rejections use 6 for a bad request id, 5 for a bad lock id, 9 for a command not allowed in the current state and 11 for an invalid `eventReceiverUri`. The accept paths return 2. The background tasks for reset, lock, initialize, unlock, pause, continue and abort finish with 3, 9 or 12, and a plain success returns 1. The small validation routine near the end starts at 2, drops to 6 if `requestIsValid` is false, then drops to 5 if `lockIsValid` is false. Its comment spells out that precedence in numbers.

Nothing is broken, but the numbers carry all the meaning. Each one only makes sense next to the message string beside it. In a few spots, such as the bare `returnCode = 2` and `returnCode = 9` responses, there is no message at all. The same handful of values is repeated dozens of times. A slip like 3 for 2 would compile and quietly change what a client sees.

The project probably already has a `ReturnCodes` holder with named members for these SiLA codes. I want to reuse it rather than declare private constants in this class, which would give two sources of truth. Before I switch over, I need to check that its members really map as I expect: `Success` 1, `AsynchronousCommandAccepted` 2, `AsynchronousCommandHasFinished` 3, `ErrorOnLockId` 5, `ErrorOnRequestId` 6, `CommandNotAllowedInThisState` 9, `InvalidCommandParameter` 11 and `FinishedWithWarning` 12. I also need to check the member type. If they are integer constants, the assignments to `returnCode` work unchanged. If they form an enum, each assignment would need a cast, and the ternaries in the validation routine would need both branches to agree in type. So that needs a look before the edit.

The change must leave behaviour untouched. Messages, durations, state transitions and the order of checks all stay as they are. In the validation routine the three assignments keep their order, so a bad lock id still overrides a bad request id, and the existing comment about 5 beating 6 remains accurate. Not every number in the file is a return code, though. `responseData.AddItem(7)` in the abort task is payload data, not a status, so it must keep its literal. A blind search-and-replace on digits would get that wrong. The initializer blocks in initialize and abort that start `asyncReturnValue` at 3 are return codes and should be converted.

No other file needs to change if the named codes already exist with the values above. The numeric comment in the validation routine could later be reworded to use names, but it is still correct as written.

A test should pin down the integers each path sends, not just the names. Such a test would cover:
- a duplicate request id yields 6
- a wrong lock id yields 5, including when the request id is also bad, in the lock, unlock, pause and continue handlers and the validation routine
- initialize or abort in a disallowed state yields 9 synchronously
- a bad `eventReceiverUri` on reset yields 11
- accepted commands yield 2
- completed lock and unlock events carry 3
- failed reset or abort actions carry 12

If those values hold for every handler, the code is easier to read and clients see exactly the same results.